The switch status for a closed switch is named like a verb ("Close"), while the other status, Open, reads as a state. This is confusing wherever switch state is read or shown. The closed state should be named as a state, and this module's status logic and switch images should keep working with the renamed value without any change in behaviour.

In this file, one property works out a switch's status, and its else branch sets the status to SwitchStatus.Close. GetSwitchStatusImage returns MainScreen_SwitchClosed for Close and the open image for every other status, not only Open, as its comment says. GetSwitchActionStatusImage follows the same pattern with the action images. The value is being renamed to Closed in ALVENEX.Core.Module.SwitchStatus, and SwitchAction in that namespace carries a SwitchStatus. All three uses here would stop compiling, so each one moves to Closed and the logic stays as it is.

I could keep Close as an alias with the same value, but then both names would stay in circulation, and this file would still read as a mix. A clean rename is better. Other callers of SwitchStatus across the solution still need a look. I should also check whether the status is ever stored or parsed by its name rather than its number, because an old "Close" string would then fail to parse. A test should pin down three things: Closed gives the closed images in both image methods, every other status gives the open images, and the status getter's else branch now yields Closed.